The main window's kit list should show each kit's shirt pattern and two shirt colours. That lets users pick a kit by sight instead of opening every file. The list should read these values exactly as the kit editor decodes them, so the two never disagree.

Today KitConfigWindow holds the decoding helpers as private instance methods. Slice cuts a byte range, DecodeByteValue reads a byte field using the length and bit layout in the offset map, and DecodeRGBColorValue builds a Color from three bytes, returning default(Color) for any other length. The list in MainWindow needs these same three fields for every *.bin file of at most 120 bytes. It should not have to build an editor window per file to get them, and copying the decoding logic would let the two drift apart on offsets and bits.

So I make these three helpers internal static. Their bodies only use their arguments, so nothing else about them changes. MainWindow can then call them with KitConfigOffsetMap and a zero-padded 120-byte buffer, the same as the editor uses. I still need to check that KitConfigOffsetMap and KitConfigStruct are reachable from MainWindow. A test should decode a known file through both paths and get the same pattern and colours. It should also cover a short file, where the missing bytes read as zero.